Across the project, calls to Instantiate are followed by redundant casts to GameObject (either "as GameObject" or a prefix cast), and some arithmetic carries needless float casts. These add noise and compiler/IDE warnings. The code should read cleanly without the redundant conversions, and the behaviour of spawning and UI should stay the same.

In this panel the coroutine spawns a ring of small badges, one per HERO_BADGESPERSKILLPOINT, and later spawns a full-size badge at the centre. Both spawns call Instantiate(badgeImage, transform.position, Quaternion.identity) and then append "as GameObject". This is probably a holdover from the non-generic Instantiate that returned Object. With the generic overload, the result already has badgeImage's type. If badgeImage is declared as a GameObject, the cast does nothing, and "as" could only quietly give null if the types ever disagreed. Dropping it is therefore a pure cleanup. I still need to confirm the field's declared type, because the assignment to temp only compiles cleanly if that type matches.

I am making the same edit wherever the pattern appears. That includes the prefix-cast form in other scripts, and float casts where the other operand already forces float division or the parameter is already a float. Nothing should behave differently. The useful check is that the project compiles and that the badge ring, the centre badge, the stars, the potions and the spawned items all still appear where they did before.